Several places work out the install directory by cutting the running assembly's path at its last backslash: the log file location, the products folder, the RCP path returned to the host, the help file, the print text file and the image cleanup. The search is a culture-sensitive string lookup that only knows the backslash. The directory should be found by the platform's own separator, so these paths come out right wherever the code runs, including under a test host.

Every one of these spots takes Assembly.GetExecutingAssembly().Location and calls LastIndexOf("\\"), then keeps everything before it. That string overload of LastIndexOf does a culture-aware comparison, which is the wrong kind of match for a path separator. It also hard-wires the Windows separator. Now that PlugInData is being driven from an xUnit test project, these paths will probably run in a test runner and not only inside the host. There, a mismatch means LastIndexOf returns -1 and Substring throws. I'll switch each call to the char overload with System.IO.Path.DirectorySeparatorChar. That gives an ordinal search for the separator the platform actually uses. On Windows it is still the backslash, so today's results stay the same. I could rewrite these with Path.GetDirectoryName and Path.Combine, but I'm keeping the edit to the cut itself so the Substring shape stays the same across all the files.

I'm leaving the appended "\\" and the @"\print.txt" literals as they are. Whether they need the same treatment still needs a look. A location with no separator at all still throws, just as it does now. A test could pin down that RcpPath and the product path start with the directory part of the executing assembly's location and end in a separator. The new PlugInData tests cover group building, language, code and the version string, not paths.